The dismantle panel's yield calculation compares the legendary dismantle check against the older name for its success result. The enum is moving to a name that reads more clearly as "dismantling is possible". This code should use that name. Which items show a fragment yield must not change.

Right now the yield helper returns -1 whenever LegendaryDismantle.Check does not report DismantleCheck.Ok. Otherwise it goes on to fold in the enhancement permille from _details, which counts as 0 until this slot's detail has arrived and been found. The shared enum now has Possible declared equal to Ok, so both names carry the same value. Switching this comparison is therefore purely a naming change. I keep the Ok member itself rather than deleting it, so any other callers still compile and the underlying value 0 stays the same. Those other callers still need a look so they can move over later. Other files are getting similar enum renames at the same time, such as GoodsUseKind and EntityKind, and they need matching updates.

One subtlety: with two names on one value, calling ToString on a DismantleCheck may print either name. Nothing here should rely on that text. A test should show that a dismantlable legendary slot still yields a positive count, and that a non-legendary or unknown item still returns -1.